The test helper that writes 32-bit integer FIDs only produces little-endian data, which matches a Bruker fid or ser with BYTORDA 0. Tests also need to write a big-endian Varian fid, so the Varian reader can be exercised with realistic files.

Today WriteInts rounds each value to an int and hands it to a BinaryWriter. On the usual little-endian hosts that produces little-endian integers, which is what a Bruker file with BYTORDA 0 looks like. A Varian fid stores its integers big endian, so a test that wants one has no way to write it. Writing a second helper would duplicate the loop. Instead I'll add an optional bigEndian parameter that defaults to false, so every existing caller keeps its current output. When it is set, I swap the rounded int with IPAddress.HostToNetworkOrder before writing. That call gives network (big-endian) order on any host, so I don't need to reverse bytes by hand.

Rounding still happens before the swap, so the value that gets written is unchanged and only its byte order differs. The doc comment should name both formats. A test that uses the flag should check that a Varian data set read back from this helper lands its line at the expected frequency index.